The SDK's read-only item lists of data items let callers index and count, but give no way to find an item's position or to check whether the list holds it. Callers end up walking the list themselves. Lists handed out by the SDK should answer "where is this item?" (with -1 when it is absent) and "is it in here?". The lists should also implement the SDK's own read-only list interface instead of the framework one.

Today ReadOnlyItemList wraps an IItemList of host data items and implements a plain IReadOnlyList of SDK wrappers. It exposes only the indexer, which returns null for an index that is out of range, and Count. I want IndexOf and Contains. Matching on wrappers would be fragile, because a caller's wrapper may not be the instance the list would create. So I map the incoming wrapper back to its adaptee with GetItemAdaptee and compare by reference against each adaptee in Adaptee while counting positions. The first match gives the index, and -1 means no match. Contains is just IndexOf ≥ 0, so the two cannot disagree. Per-adaptee reference equality relies on the host returning stable instances, which is probably true but worth confirming. I also need to check what GetItemAdaptee does with a null item or a foreign wrapper. If it returns null, the loop should just return -1, not throw.

The base interface moves to Interfaces.Common.Collections.IReadOnlyList, which needs these members. ReadOnlyList, ItemAuditTrailList and DataItem.ItemAuditTrail switch to that interface as well, and other implementers need a look. Tests should cover: an item in the first, middle and last position; an absent item giving -1 and Contains false; a distinct wrapper for the same host item still being found; an empty list; and the indexer still returning null for -1 and for Count.